The game's shared state holds menu sounds, a few first-play keys and the boss world's health. It has nothing yet for gameplay: in-level sounds and music, the clan boss's health by part, the campaign level last lost, per-ship bonus drop counts, a per-level help page, or whether play is frozen under the dialog shown after a paid revive. The tournament also has no first-play key. Gameplay code needs one place to read and write all of this so that levels, bonuses, the revive dialog and the clan boss agree on it.

Today the static state class carries the server user, the boss world through `BossWorldData` with a single `startHp` and `currHp`, the first-play keys for clan, boss world and event, and sound names that only cover menus and UI: click, daily task, ship switch, spin and the two menu tracks. The gameplay pieces now coming in need more than this. `BonusController` drops ships and gun levels. `DialogPauseAds` freezes time after a paid revive. The clan boss is built from modules. They all need shared fields and clip names, and today they have nowhere to keep them.

I keep the same pattern the class already uses: public static fields and string constants whose values match the clip names under Resources/Sounds. The new entries are the enemy death, teleport and explosion effects, four gameplay tracks, the boss world track, victory and defeat. I also add a `FIRST_PLAY_TOURNAMENT` key next to the other first-play keys. The clan boss gets its own `ClanBossData` and does not reuse `BossWorldData`. Its health is per part, so `startHp` and `currHp` are `long` arrays. They start as empty arrays, not null, so code can read their length before the server fills them in.

`turnDropSpaceShip` is sized 10. That is one slot per ship type, matching `BonusController.MAX_SHIP`, and it is indexed by ship type. The level code probably has to clear it at the start of each level, because `MAX_TURN_DROP_SHIP` is meant to cap drops per level. I still need to check where that reset happens. `lastLoseLevel` stays at 0 until a level is lost, and it goes back to 0 on a win. `isPauseAds` is set by the dialog's `OnEnable` and cleared in `OnDisable`. Other pause or resume paths should probably check it so they do not restart time underneath that dialog. `Url` holds one help page per campaign level, at index level − 1, sized by `SyncDataUtil.MAX_LEVEL`. I fill it with `string.Empty` through `Enumerable.Repeat`, which needs `System.Linq`. That way "no help" is an empty string and never null, and the config loader only writes the levels it has pages for.

A test should check that `Url` has `MAX_LEVEL` entries and that all of them are empty by default. It should also check that the drop-count array has ten slots, that a fresh `ClanBossData` has empty but non-null arrays, and that each new sound constant names an existing clip.